Several free-spin tests each carry their own copy of the same frame loop. The loop waits for the free-spin intro, taps spin once the intro closes (for machines that wait for the player), then waits for the summary dialog to show and close. The copies have drifted: some check the intro after the loop, others never check it. I want one shared behaviour for all of them, and it should also require that the intro was seen.

Today each test finds the "DialogMessage" transform and keeps `intro` and `summary` flags, plus a `tapped` flag in the tests that tap, inside a `RunUntil` lambda. When `FreeSpinNotify` has shown and then closed, the lambda calls `machine.OnClickSpin()` once. It returns true after `FreeSpinWinNotify` has shown and gone inactive. The timeout is 60 seconds in most tests and 120 in one. Some tests also do per-frame work in the same lambda, such as collecting multiplier badge sprite names in this file, or tracking balances, animator states and split clips elsewhere. Two tests don't tap at all and assert `intro` afterwards. The others never check it.

I'll move this into a protected static helper on the shared test base, `PlayFreeSpinsToTheSummary`. It takes the machine, a `tap` flag, an optional per-frame `Action` that runs before the dialog checks, and a timeout in seconds that defaults to 60. When `tap` is false, `tapped` starts true, so no click is sent. The completion condition also requires `intro`, so the tests that asserted it separately can drop that assert. That base file needs `using UnityEngine`. In this file the badge collection becomes the `each` action. The callers that are tested should still reach the summary within their existing timeouts. The helper should fail if the intro never appears, and on tapping machines it should click spin exactly once.